When the boss robot halts its attacks, either inside the band near its stop point or at the moment its transform particle effect is stopped, the arm movement is halted too. The robot afterwards still behaves as if the arms were moving, so arm motion can fail to start again. The robot's state should match what is actually running.

In both places the boss calls StopAllCoroutines. The band case covers the last 50 units before stopPos and runs every frame while the boss is inside it. The other case also stops transformParticle and cleans up laserTarget. StopAllCoroutines kills every coroutine on the component, including the arm movement, but the handMovement field keeps pointing at a coroutine that no longer runs. Other code probably decides whether to start or stop the arm motion by checking whether handMovement is null. That check then sees a handle and never restarts the arms. It could also call StopCoroutine on a coroutine that is already dead.

So right after each StopAllCoroutines I set handMovement to null, keeping it in step with what is really running. I would rather not pick which coroutines to stop one by one, because the comments say these calls are meant to stop every attack loop. I still need to check every other place that stops coroutines or clears coroutine handles, and any other stored Coroutine fields, for the same stale-handle problem. A test should take the boss through the stop band, or through the branch that stops transformParticle, and then check that handMovement is null and that arm motion can be started again.